The enum values that the main window reads are spelled differently from place to place. The time format is `h12`/`h24` in one handler and `enm12hr`/`enm24hr` in another. Yes/no and enable/disable values are lowercase. State-section values carry a long `enmStateSection…` prefix. This makes the settings-loading code hard to read and easy to get wrong. The main window's code should use the same consistent, readable member names as the rest of the project. What the window shows when a time switch is selected must not change in any way.

When a time switch is selected, this block fills the main window from that switch. It sets `TelnoniaState.CurrentSettings.TimeFormat` from whether `Time.AM` is null or empty. It then sets the DST radios from `AutoDST` and the 12/24-hour radios from the switch's own `TimeFormat`. The location radio and the country and state controls come from `AstroLocationType`, and the lockout checkbox from `AstroLockout`. The password radios come from `PasswordED`, which also feeds `UpdateUnitPasswordState`. Every one of these decisions compares against an enum member: `h24`/`h12`, `yes`, `City` and `enable`.

The enum members are being renamed to a single PascalCase style across the project. The time format becomes `Hour12`/`Hour24` in the radio handlers, where it was `enm12hr`/`enm24hr`. The time type becomes `ChronoTime`. State sections become short names like `C`, `NW` and `NE`. This file refers to the old names, so each comparison has to move to the new member: `Hour24`/`Hour12`, `Yes`, `AstroZone` and `Enable`. This file also spells the time format as `h12`/`h24`, which already differs from the other handlers. That is the kind of drift the rename is meant to end.

I considered keeping the old member names as aliases next to the new ones. That way this block could stay as it is. I'm not doing it, because it keeps two spellings alive for the same value. The next reader would still see `yes` in one file and `Yes` in another. Changing the comparisons directly keeps one name per value, and the compiler flags any reference I miss.

The one rename that needs care is `City` becoming `AstroZone`. Here it decides whether `rdBtnLocation1` is checked and `lblCountry` and related controls are enabled. Further down, it decides whether the custom latitude, when it is "0" or empty, is taken from the latitude and longitude boxes. I need to confirm in the enum that `AstroZone` is the same member as `City`, with the same underlying value, and not a different location type. If it were different, these branches would flip and the wrong radio would be checked. I also want to check whether any of these enums are saved by name, for example in saved switch files or settings. Renaming a member would then change what is written and break reading older files. That needs a look before the rename is final.

Nothing else in the block should change. The time format in `CurrentSettings` is still derived from the `Time.AM` string. The radios still follow the switch's `TimeFormat`, and the existing comment already explains that difference. The password text and password box are still set together. `UpdateUnitPasswordState` still receives the same comparison the radios use. Other places that use the old names still have to move: the radio handlers, `ChangeTimeType` and the state-section switch, which are already being renamed. Any remaining uses elsewhere will show up as compile errors.

A test should load switches with known values and check the resulting controls. Empty or null `Time.AM` should give `Hour24` in `CurrentSettings`, and an "AM"/"PM" value should give `Hour12`. `TimeFormat` of `Hour12` should check `rdBtn12hr`, and otherwise `rdBtn24hr`. `AutoDST` and `AstroLockout` set to `Yes` should check `rdBtnYes` and `ckbAstroLockout`. `AstroLocationType` of `AstroZone` should check `rdBtnLocation1` and enable `lblCountry`. `PasswordED` of `Enable` should check `rbPasswordEnable` and clear `rbPasswordDisable`.